In the settings dialog, picking a different default protocol without touching anything else leaves the Save button disabled, so the choice cannot be stored. Changing only the default protocol should enable Save. Saving should then keep that protocol and a version that belongs to it.

The protocol settings panel marks itself changed through its SelectedIndexChanged handler. That handler is wired to the TextChanged event of both defaultProtocolCmb and defaultProtocolVersionCmb, and its summary says it covers text changes in either box. Both boxes are DropDownList combos. A programmatic or user selection of "DORMELIA" apparently never reaches the handler through TextChanged, so the panel stays unchanged and Save stays off. I'll subscribe the handler to SelectedIndexChanged on both combos, which fits what the method name says it handles, and reword the comment to say "selection changes". I'm not adding a separate TextChanged path, because selection is the only way these lists change. Whether a version reset triggered by the protocol change double-fires the handler still needs a look, but marking the panel changed twice should be harmless.

The test opens SettingsFrm and sets only defaultProtocolCmb to "DORMELIA". It asserts that the "&Zapisz" button is enabled, then clicks it. After that it checks that Program.Settings.DefaultProtocol is DORMELIA and that the saved version is one listed for DORMELIA in ProtocolFactory.Protocols. A finally block restores SOLNONIX 3.2 so other tests aren't affected.